For nested touch-and-cut parts, the engine builds the per-part G-code folder name from the job name twice over, not from the part. Every part in the job maps to the same folder. Clearing "existing" folders then hits the wrong directory. The part's own folder, which should be cleaned before regenerating, is left alone.

In the touch-n-cut branch, sFolderJobName is built as sJobName plus an underscore plus the trimmed JobName from the first row of dvJobRecords. Since sJobName is probably that same job name, the suffix adds nothing part-specific. The DirectoryExists check under GCodeFileDir and the delete that follows then target a job-level folder instead of the folder for the part being processed. The comment above the assignment already says the name should be part-based. The fix is to use the part record: look up the row in dvPartRecords.Table whose PartGUID equals sPartGUID and use its PassedPartName. I select on the underlying table rather than indexing the DataView. That way I don't depend on the view's current filter or sort, and I don't need row 0 to be the right part.

Edge cases: if no row matches sPartGUID, the (0) index will throw. I need to confirm sPartGUID is always set in this branch. PassedPartName also needs to be trimmed the same way. GUIDs are unlikely to contain quotes, so the filter string is fine. I also need to check that whatever writes the G-code builds the folder name the same way, so delete and create agree. A test should run two nested touch-n-cut parts in one job. It should check that each part's folder is removed and recreated, and that the sibling part's folder is left untouched.